The Canadian Sage 50 migration's category mappings page comes up empty or shows the wrong mapper. It filters for and requests a mapper type that the conversion no longer uses. The page should show and build the nominal codes mapper so users can review account mappings before migrating.

This page's IncludeMapper only accepts mappers whose Type is MapperType.CategoryMapper. OnPageBegin asks PluginManager.GetNewMapper for the same type on every visit, then compares the result with the mapper held in the content. Across the conversion, mapper types are being consolidated. The nominal account mapper now declares its Type as MapperType.NominalCodes. The S50 CA to Garnezo conversion looks up its account-type mappings by NominalCodes and builds NominalCodes, ControlAccounts and DefaultAccounts in its mapper factory switch. The tax page moves to TaxRatesForCanada in the same way. CategoryMapper therefore probably no longer matches anything this page needs.

The fix is to switch both the filter and the GetNewMapper request to NominalCodes. They must stay in step, or the page would build one mapper and display another. I'm leaving the instance comparison under MapperLoaded as it is. It still needs checking that NominalCodes is the only mapper this page should list. A test should open the page, confirm the NominalCodes mapper is included, and confirm a revisit reuses the held mapper correctly.